The game managers derived from GameManager_ZapZapMath each check the shared game status using their own names for the same two states. For the tutorial they use INTERACTIVE_TUTORIAL, GAME_TUTORIAL, PREPARING_TUTORIAL, IN_GAME_TUTORIAL or TUTORIAL_GAME. For the scored phase they use PLAYING_GAME or NEXT_GAME_QUESTIONS. P01_GameManager_112_AL uses INTERACTIVE_TUTORIAL and PLAYING_GAME. Every manager should test one agreed tutorial status and one agreed real-game status. Then the shared game flow drives all games the same way, and a manager cannot quietly fall out of sync with the base flow.

P01_GameManager_112_AL branches on GetCurrentGameStatus() in four places, and each decides something about the tutorial. GetCurrentQuestion returns from dummyQuestionList while the status is INTERACTIVE_TUTORIAL. The question initializer sets isInteractiveTutorial and runs RunAnimationOfInitializingTutorialQuestion for INTERACTIVE_TUTORIAL, and it loads server data for PLAYING_GAME. Answer checking calls RunSubmittingAnswer for PLAYING_GAME and RunSubmittingAnswerForTutorial for INTERACTIVE_TUTORIAL. The reset-button toggle keeps the reset button hidden during INTERACTIVE_TUTORIAL.

Sibling managers use different names for the same phases, so the status set the base class uses is probably being reduced to a single pair. Only two values appear in the replacements, TUTORIAL and GAME_STARTED, so I will use those. Keeping per-game aliases or mapping old names in the base class would only preserve the inconsistency that caused this.

The main risk is a silent miss. If any comparison still uses a retired value, the branch either stops compiling or, if the value survives, never matches. A missed check in GetCurrentQuestion is the worst case: the tutorial would read real data, or the real game would read dummy data. All four sites in this file must move together, and the same holds for P24, P25, P32, P55, P62 and FlashCardGameManager, plus other files I still need to look at. Comments that still mention the old names, such as the "Only PLAYING_GAME reports an answer" note in P25, should be checked for the same drift.

A test should drive this manager through TUTORIAL and then GAME_STARTED. During TUTORIAL it should confirm that questions come from the dummy list, that the tutorial submit path runs, and that the reset button stays hidden. During GAME_STARTED it should confirm that real questions load and that RunSubmittingAnswer is called.